Two data-collection screens have no end-to-end coverage in the form-level test suite. These are M08 畜禽养殖 (livestock farms) and M04 城镇生活 (town living). Nothing today checks that what a user types into them reaches the database or comes back when the record is reopened. Nothing checks that editing changes the existing record rather than adding a new one, or that 删除 really removes the data. I want tests that walk each screen through the full cycle of save, find again, edit and delete, checking against the tables. That way a regression in either form shows up before users hit it.

The test class already drives forms through FormHarness. It opens a screen from its menu path, fills controls found by field name with the F helper, and invokes handlers such as btnSave_Click through h.Call. It then checks rows with select and cleans up with execute. Other modules follow this pattern, and the last test before this point tidies T_BAS_JDCWR for 2016/370100 in its finally block. M08 and M04 have no such test, so I am adding two in the same style.

For 畜禽养殖 I open frmDatacollectionAgricultureNorreVio2016 under 数据采集/农业. Nothing in the test deletes rows up front, so leftovers from other runs could collide. To avoid that, I name the farm "养殖场" plus eight hex characters of a Guid, and every query and the final cleanup key on YZCMC. I fill the credit code, name, 历下区 (370102), livestock type "1", stock 800, basin and receiving-water codes, and a 规模场 count of 100. After btnSave_Click I want lblMessage to read 记录保存成功. If it doesn't, the assertion message dumps h.Messages, the label and h.Errors, so a failure says why. The saved row must hold XZQDM 370102 and SYL 800. It must also hold COD_CSL 29187.208, which is 800 × 36484.01 / 1000 computed at save time. That value pins the coefficient lookup, not just the plain storage of input.

Then, in a fresh form, I search by txtYZCMC_CXTJ through btnCX_Click and expect exactly one grid row. Clicking it goes through dgvQYMCLB_CellClick, and the grid field itself is called dgvQXMCLB, so I have to use each name as the form defines it. The click should load the name and the 800. Changing the stock to 900 and saving again must leave a single row holding 900. A second row would mean edit mode is not kept after the click. Next I tick dvCheckBox and call btnSC_Click. The list should refresh to the 养殖场或养殖小区信息不存在 message, h.Errors should be empty, and the table should have no row for the name. The finally block deletes by name whatever a failed run leaves.

For 城镇生活 the form appears to need the city's 综301 record in T_Bas_CZJMSH before it offers district rows. So first I clear T_BAS_CZSH for 2016 and XZQDM 3701% and clear T_Bas_CZJMSH for 370100. Then I insert a 济南市 row with CZRK 300, and the finally block removes both again. The district rows are built as controls at runtime in panel1 and panel2, so I reach them through Controls by name, for example txtXZQDM_0, numCZRK_0 and numWS_CSL_HXXYL0. Selecting the tree node then needs h.Pump(200) before those controls exist.

In this test I check that row 0 is 370102 and type populations 100 and 200 plus a COD figure of 1.5. The total numHJ_CZRK should then read 300. After neuButtonExSave_Click I expect 记录保存成功 in lblCw and five rows for 3701% in T_BAS_CZSH, with the first row carrying 100 and 1.5. To check the reload I clear the selection and reselect 370100. The 200, the 1.5 and the name 历下区 must come back. I change the second district to 250 and save again. That must update rather than insert, leaving one 370103 row named 市中区 with 250. Finally btnSC_Click must report 记录删除成功 with no errors, and nothing may remain for 3701%.

Both tests rely on the existing helpers (F, node, select, execute) and on seed data for 济南市's districts. No other part of the file needs to change.